The DeseaseType script uses unclear names: a private field called `gob` holds the blink effect spawned when a disease object is destroyed, and `DestroyMe` takes a parameter spelled `Delayy`. Rename both so their purpose is obvious, without changing how the method behaves.

`DestroyMe` takes a delay. It starts `WinConditions.instance.CalculateLeft` with that delay and schedules `Destroy(gameObject, delay)`. If the `gob` field is still null, it stores whatever `EffectsController.instance.ShowEffect("BlinkAnim", transform.position)` returns. So `gob` guards against spawning the blink effect twice for the same object. The name hides that purpose, and `Delayy` looks like a typo. I'm renaming the field to `blinkEffect` and the parameter to `delay`. This matches the wider cleanup of vague names like `val`, `str` and `num` in related classes.

Both names are private or local. `DestroyMe`'s signature keeps the same type and arity, so callers elsewhere need no changes. The null check and the call order stay exactly the same. The effect is still shown only once, even if `DestroyMe` is called again before the delayed destroy runs. There is no behavior to test beyond confirming the project still compiles. A repeat call should still not spawn a second blink effect.